Passing a nullable number such as a user id or stock level to Sql.Nulo currently requires casting it to object at every call site. The casts clutter the repositories and are easy to forget. Nullable values should pass straight through, with null still stored as a database NULL.

Today, EnviosFacturaRepository writes the Facturas_Envios row with Sql.Nulo((object?)e.UsuarioId). ProductosRepository and MoodleRepository use the same kind of cast for Stock, StockAlerta and the Moodle ids. The cast is probably needed because Sql.Nulo has no overload that accepts a nullable value type, so the compiler needs an object to pick one. I plan to give Sql.Nulo a form that takes nullable value types directly, probably a generic overload constrained to struct. Then every caller can drop its cast, and this file only needs the @u argument cleaned up.

The edge cases are what Sql.Nulo sends to the database. A null UsuarioId must still become DBNull, and a present one must be stored as its plain value, not as something wrapped. I also need to check that the new overload doesn't hijack the existing calls with strings such as Asunto and Error. Tests should insert an envío with and without a UsuarioId and check that usuario_id comes back as NULL or as the number.